The remark box in this settings detail control binds its translations to `enmMLTekstVeldId.AlgemeenOpmerking`. That does not match the field ID the other detail controls use for remarks. The remark translations should load and save under the same field ID everywhere, so multilingual remarks behave the same across all screens.

Right now the control fills `txtOpmerking` from `m_setting.MultilingualExtender.Opmerking`. It then calls `SetMLteksten` with `enmMLTekstVeldId.AlgemeenOpmerking`. Across the other detail controls, the remark field IDs are being brought onto one member, `Opmerkingen`. That includes the inflation, phase, NCW cost item and cost group screens, which previously passed `Opmerking` or `opmerking`. Other enum members are being renamed at the same time, such as `enmFreqType`, `enmBedragType`, `enmJaarType` and `enmKostenGroepType`. So this looks like an alignment with a reworked `enmMLTekstVeldId`, and `AlgemeenOpmerking` probably no longer fits it.

The fix is just to pass `enmMLTekstVeldId.Opmerkingen`. I'd rather not add a separate remark ID for this screen, because the other screens handle remarks the same way. I still need to check whether translations already stored under the old field ID need migrating; otherwise they could appear empty. A test should open this control and confirm that a translated remark round-trips under `Opmerkingen`.